Several local variables in the player's code have names that hide what they hold. There is a misspelled chunk counter, a "random int" that is actually a float roll, and a flag named like a getter. Other names lean on `== true` / `== false` comparisons. This makes the chunk-scanning and fluid enter/leave logic harder to read and review than it needs to be. I want these locals renamed so each name says what the value means, with the boolean checks reading naturally. The same cleanup is going on elsewhere in the codebase. Game behaviour must not change at all.

In `playHitSound`, the value from `Helper.getRandom(0, 3)` is cast to float and stored in `rndInt`. That name is misleading on two counts: it is a float, and it is only a roll used to choose one of three clips. The collision code is the bigger problem. `calcNecessaryChuncks` is misspelled and reads like a method name. It actually holds the index of the first chunk to scan: it starts as `position.X / (32 * level.chunkWidth)` and is stepped back by one, twice, each time only if it is above zero. `enumeratorOfChunks` is just the loop index over `level.chunks`. `getIsInFluidLast` holds the previous frame's `isInFluid` before that is reset to false. It looks like a getter call, and the enter/leave checks compare it with `== true` and `== false`.

I am renaming these to `roll`, `firstChunkToCheck`, `chunkIndex` and `wasInFluid`, and rewriting the two conditions as `!wasInFluid && isInFluid` and `wasInFluid && !isInFluid`. I thought about folding the two guarded decrements into a single clamp. I am leaving them as they are, because this pass is rename-only. The existing comment already explains the two-chunk lookback with its worked example, so the structure should stay easy to compare. Other files get the same treatment. In the trigger code, `canTrig` becomes `requirementsMet` and `i` becomes `roll`. In the level code, `canAdd` becomes `spansChunks`, `wp` becomes `framePosition` and `cxcw` becomes `cellsPerChunk`. Using `roll` in both places keeps the naming consistent.

All of these are method locals, so nothing outside the methods should need to change. The `isEnterFluid` and `isLeaveFluid` fields keep their names. The boolean rewrites are exact equivalents, so nothing can break there. A test that pins this down would check three things. First, with a position that gives chunk index 3, scanning starts at chunk 1, and it never goes below 0. Second, the enter and leave fluid flags are each true for exactly one frame on the transition. Third, all three hit clips can still be selected.